Several forms build and show their reports the same way. The remittance pay form, the bank remittance form and the gold invoice form each set the title, number, date and time formats and login name, load the view row by ID, and then either preview it or print straight to the chosen printer, depending on the user's option. These near-identical copies have already drifted: the gold invoice checks the option by a bare number. I want one shared behaviour that all of these forms use, so the reports look the same and follow the preview-or-print option everywhere.

In the remittance pay class, Print(Id) hands off to a private four-argument Print overload. BtnNotice_Click also calls that overload for the notice report on Viw_Rem_Storage. The overload builds five ReportParameters: ReportTitle, FormatNumber, FormatDate, FormatTime and LoginName. It opens a FrmPrintViewer on a DataSet1 source taken from the view filtered by "ID = @0", and sets the report path through ClsReport.CreateReportWithFormat with a trailing Nothing. Then it refreshes, and either shows the viewer or calls PrintReport with ClsSetting.PrinterName, depending on IntOption.ShowDialog. FrmRemitBank repeats this almost line for line, and FrmGoldInvoice spells it out again with option 6 as a literal.

Because the overload takes exactly the arguments that differ between callers (report file, view, title and id), it already has the shape of a shared routine. I'll move it into ClsReport as a public sub, so it can call CreateReportWithFormat and PrintReport without the module prefix. I'll make both ClsRemitPay call sites use it and drop the private overload. I'm not making the viewer form smarter, because the same choice between preview and print recurs in every caller.

There are some details to check. The shared version calls CreateReportWithFormat with three arguments where ClsRemitPay and the gold invoice passed Nothing as a fourth. FrmRemitBank already called it with three, so the fourth parameter is probably optional, but I need to confirm it defaults to Nothing. The gold invoice tested option 6, not IntOption.ShowDialog, so I need to verify that the enum value is 6, or its behaviour changes. It also filtered on "Id" rather than "ID", which probably does not matter to the database. A test should confirm, for each report, the title and data row, and that turning the option off sends the job to the configured printer instead of opening the viewer.